The Measurements library has renamed its enum members. DCF_ApplicationID now uses AppId_-prefixed names, and unit and temperature values such as Metric, Imperial and Fahrenheit are now in Pascal case. EasyLink still refers to the old names such as GeneralApplication, NOTSET, HSHAFT_AX3, METRIC and TEMP, so it no longer compiles. Every reference needs updating so the application builds and behaves as before.

In ChooseSummaryWindow, the optional `did` parameter of both ShowMeL and the static ShowMe defaults to DCF_ApplicationID.GeneralApplication. That member no longer exists, so these signatures break the build. The callers pass explicit ids that also need renaming, for example to AppId_Roundness and AppId_Straightness. I can find no "general" member among the new names that the other updates use. The neutral value those updates rely on is AppId_None, which also replaces NONE, NOTSET and UNKNOWN elsewhere. So I'm making AppId_None the default here too. Callers that omit the id now pass AppId_None. How ShowMeL interprets `did` still needs a look, to confirm that AppId_None leads to the same generic template directory that GeneralApplication did.

Collapsing NONE, NOTSET and UNKNOWN into AppId_None is a semantic merge, not just a rename. The CSV export's "not found" check compares against AppId_None, so that path still needs checking. Beyond this file, every caller with an explicit id has to change, along with the unit and temperature enums and the static using for UnitConverter. A test should show that ShowMe with no id lists the same templates as before.